The winning-match goal test only checks gold rewards and that no power unlock message appears. It never covers a match played for power. We need a test showing that winning such a match grants power progress and unlocks the Regroup super power, displaying the matching message.

Right now the test in GoalTests starts the app and sets gold to 100. It plays a level 3 match with a goal limit of 2, then asserts the gold reward text and an empty PowerUnlockText. So the power-unlock path on the win screen is never exercised. I want the same match to be played for power. I set up power-up 5 at state 2 through GameData.setPowerUpState. After StartMatch I turn on GameStartSettings.playForPower and set powerToGain to 5. Setting these after StartMatch assumes the settings are read when the match ends, not when it starts. That assumption still needs a look.

The win should then advance power-up 5 to state 3, which I assert through GameData.getPowerUpState. The unlock text should read "Regroup super power unlocked!" instead of being empty. The gold reward text and the return to the SinglePlayer scene stay asserted. That confirms playing for power doesn't disturb the gold reward.